The helper classes this code leans on, XmlAttribute, DomBuilder, PathQuery, and the SSL client and SAML engine used elsewhere, expose members with one-letter or otherwise cryptic names such as a(), D(), U(), m(), w(), E() and UF(). Callers cannot tell what they read or set without opening the class. Worse, the same letter means different things: D() returns an attribute's value, while D(string) sets its namespace URI. I want every member to carry a name that says what it does, with behaviour left exactly as it is, so the attribute lookup and namespace code can be read and reviewed safely.

Today the attribute accessors in this file go through XmlAttribute's a() for the local name and D() for the value. The namespace-handling loop compares a prefix string against U() and then calls D(text2) on each match. DOM saving calls DomBuilder.w(this, text), and path selection checks PathQuery.E() before calling SelectPath. Every one of these works, but nothing in the names says what they do. The overload pair D() and D(string) is the real trap. It reads like a getter and setter for one property, yet the getter returns the value and the setter assigns the namespace URI. Anyone editing the namespace loop could easily assume it overwrites attribute values.

So I am renaming at the source rather than adding comments at each call site. On XmlAttribute that means GetLocalName, GetValue, GetPrefix, GetNamespaceUri for the old m(), and SetNamespaceUri. DomBuilder's method becomes Save, and PathQuery's check becomes HasTokenLeft. The same treatment applies to the SSL client's UF, which becomes SetTrustedCertificate, and to the SAML engine's accessors. Comments would drift, and the overload confusion would stay in the type itself. Giving the two D overloads different names removes that confusion for good.

This has to be a pure rename. FindAttributeValue and the case-insensitive lookup through StringHelper.DU must still compare against the local name and return the value. The errorOnEmptyAttr path stays untouched. Namespace resolution must still match on the prefix and set the URI. The other classes that index XmlAttribute directly, such as the attachment and tag getters, need the same mapping: a to local name, m to namespace URI, U to prefix, D to value. The compiler will catch any call site I miss. Anything that looks members up by string, through reflection or serialization, still needs a check.

Tests should pin down the behaviour, not the names. Attribute name and value lookup by index, exact and case-insensitive lookup by name, and the missing-attribute case with errorOnEmptyAttr on and off must all give the same results as before. Attributes that carry a declared prefix must end up with the right namespace URI. Path selection should still return the current node when the path has no tokens.